The free chest's cooldown is unreliable. The singleton that records when the free chest was last opened keeps its first read of the save file for the life of the process, so a save folder that is reset or replaced (between tests, for example) still reports the old open time. The cooldown check also treats the configured value as seconds, though the config now gives it in ticks. The recorded time and the readiness check should always match what is on disk and in the config.

Right now `LuckyBoxColdDownTimeData` lazily loads `FreeOpenTimes` from "/luckybox.dat" into `_data` and never drops it. Because the class is a `Singleton`, the instance lives across tests, and once the save folder is wiped the last-open time is stale. The free chest then looks unavailable, or available, when it should not be. I could keep the cache and clear it by reflection, the way the test setup now nulls `HeroManager._data`. That is fragile and means this class has to be remembered in every reset. I'd rather have both `GetLastTimeFreeOpenOfBox` and `UpdateLastTimeFreeOpenBox` read the file each time through a small static loader. The update loads, sets the entry and saves that same object. A missing file still gives an empty `FreeOpenTimes`, so the last-open time reads as 0. One extra read of a tiny file per call is a fair price.

`CheckFreeChest` multiplies `FREE_BOX_COOLDOWN` by `TimeHelper.OneSecond`. The config field is now a `long` documented as ticks, so that scaling has to go, and the value is compared directly against `DateTime.Now.Ticks` minus the stored ticks. Any config data still written in seconds probably needs a look. A test should open the free chest, check that the stored time falls within the last minute, check the countdown text shown afterwards, and confirm that a second click is refused with the "opens again" message.